Every time the rounded customer form opens, a native GDI region handle leaks. Opening and closing the form repeatedly in a long-running cashier session slowly uses up the process's GDI handle quota. Once that runs out, drawing and window creation can fail. The form should keep its rounded corners without leaking anything per instance.

In the constructor, after InitializeComponent and right after setting FormBorderStyle to None, the form sets Region to Region.FromHrgn of the handle returned by MainProgram.CreateRoundRectRgn. FromHrgn copies the region data into a managed Region and does not take ownership of the HRGN passed to it. The native handle from CreateRoundRectRgn is never released, so each construction of this form leaks one GDI object.

The fix is to keep the handle in a local, build the Region from it, and then free it. I'm adding a private DllImport for DeleteObject from gdi32 in this class. I'm doing it locally because I haven't confirmed whether MainProgram already exposes an equivalent. If it does, calling that instead would be better, which still needs a look. Other forms probably use the same pattern and should get the same treatment, but that is outside this change. The rounded shape still comes from Width and Height after InitializeComponent, so the ordering comment stays valid. A useful check is to open and close the form many times and confirm the process's GDI object count stays flat.